Copying a Sphere or a Polygon3D through its copy constructor gives an object that still shares state with the source. Translating the copy's centre or points, or deleting a point, also changes the original. Copies should be fully independent, so that editing one never touches the other.

Right now the Polygon3D copy constructor assigns polygon.PolygonData directly. Both objects therefore hold the same list and the same Point3D instances. The Sphere copy constructor also keeps a reference to sphere.Centre. Any DeletePoint, TranslatePolygon or TranslateTransformation on the copy reaches the source. Copying the list alone would not fix the polygon, because the points inside it are mutable. So I build a fresh Point3D for each point, translate it from the origin to the source coordinates, and do the same for the sphere centre.

While in Polygon3D, I also make Equals agree with the existing == operator in place of reference equality. GetHashCode then has to stay consistent with it, and the point count is a cheap value that equal polygons share. Sphere's Equals returns false for null instead of throwing. The tests should copy each shape, mutate the copy by translating it and deleting a point, and then check that the original's ToString and equality are unchanged.